On the parameters screen, pressing save with any accumulator field (current, minimum or maximum, for any of the three accumulators) left empty or holding non-numeric text throws a parse exception partway through. Whatever setters ran before the bad field have already written to the database, and the rest, including the slider values stored at the end, are skipped, leaving the data half-updated. Saving should be all-or-nothing. If any field is invalid, nothing should be stored, and the user should be taken to the offending field so they can fix it.

Right now Salva calls double.Parse on each of the nine input fields in turn and passes the result straight to the matching dbase setter: SetAcumulado for indices 0 to 2, then SetAcum1Ini through SetAcum3Ini, then SetAcum1Max through SetAcum3Max. The slider values are stored after those calls. When one field is empty or has text that won't parse, double.Parse throws. The earlier setters have already run and every later statement is skipped, so the stored state ends up as a mix of new and old values. No feedback tells the user which field was wrong.

The fix is to separate reading from writing. I'll parse all nine fields into locals first, and only after every one succeeds will I call the setters in the same order as today. Wrapping the current body in a try/catch would stop the crash, but it doesn't undo the writes that already happened, so it doesn't solve the partial update. Validating up front does. I'll add a small helper that takes an InputField, uses double.TryParse, and on failure calls ActivateInputField on that field and returns false. Chaining the calls with short-circuit || means the first bad field, in the order current, min, max, is the one that gets focus, and the ones after it are never touched. On failure Salva logs a warning and returns early, so the slider values aren't stored either, which fits the all-or-nothing goal.

TryParse with no culture argument uses the current culture, the same as double.Parse does now. That keeps it consistent with the "F2" formatting of txtPer. The comment near that formatting currently names double.Parse in Salva as the reader, so I'll update it to point at the new helper. Whitespace-only and empty strings fail TryParse, which is what we want. Values like "NaN" or "Infinity" may still parse under some cultures; that behaviour is unchanged and I'm not addressing it here. Whether the dbase setters range-check their inputs is something I'd still need to look at, but it's outside this task.

A test should enter a non-numeric value in one of the min fields while the others are valid, press save, and check three things: no dbase value changed (including the accumulators before it), the slider values weren't stored, and that field is now active. A second case with all fields valid should confirm every setter receives its parsed value, the same as before.